The helpers that drive frmSession are split across two modules for no good reason. The sign-in action and its expected closing message sit apart from the code that opens the window and reads its message boxes. All window-driving code should live in one place. The near-duplicate SQL Server tests should read as one case.

Ventana opens frmSession and collects the message boxes it shows, disposing its reloj timer when done. Sesion holds only the Fin text and Aceptar, which fills the window as a user does and presses Aceptar. That is exactly the kind of driving that Ventana's header comment describes, so the split only scatters one concern. I could move Abrir into Sesion instead, but the comment already defines Ventana's scope, so I fold Fin and Aceptar into Ventana, with Fin at the top. VB module members resolve without qualification, so tests that call Abrir, Aceptar and Fin bare should keep compiling. Any reference written as Sesion-dot-something still needs a look, and so does any name that the merged members might now share within the one module.

I can also collapse the two SqlServerTests facts, which differ only in the server type and the role given to SapLlUser. A Theory can take "SQL-Server-2012" with sysadmin and "SQL-Server-2000" with an empty role. Each case must still assert the single Fin message, that the form is disposed, and the login rows. The user rows for master, SBO-COMMON and EMPRESA_UNO must be the same for both versions.